The MCC command handlers in the enterprise server no longer build against the current Elderix platform gateway messaging library. The library's EventType enum now carries the MCC-specific events itself, such as work timer, DND, group out-of-service, in-service, queue and hold events. Its EventCause "none" member has also changed spelling. Meanwhile our code still casts from our own MCCEventTypes enum and uses the old cause name. References to the gateway namespace are also fragile where another Elderix name is in scope. The handlers need to compile again and keep raising the same conversation events for logout, queue removal and hold.

Today, agent logout raises several conversation events through GenerateConversationEvent. It sends WorkTimerOff, DNDOff and awsGroupOutServiceOff in their guarded branches, and then always sends InServiceOff. Each one is produced by casting a member of jaltaRen.Enums.MCCEventTypes (sometimes written as the bare MCCEventTypes) to the gateway's EventType, with EventCause.None. The queue path does the same for CallOnQueueTimeRemove with EventCause.NearQueue, and the hold path does it for CallOnHold with EventCause.HoldUrgent. That only works while our enum's numbers line up with the gateway's values. It also stops compiling once the gateway names its "none" cause NONE.

The gateway's EventType now declares these members itself, so the clean fix is to name them directly: EventType.WorkTimerOff, EventType.DNDOff and so on, plus EventCause.NONE. I could keep the casts and only rename the cause, but that keeps the hidden dependency on matching integer values. That is exactly what lets a gateway update silently send the wrong event. Named members make the compiler check the mapping. NearQueue and HoldUrgent keep their names, so those arguments stay as they are.

I'm also qualifying the gateway namespace as global::Elderix.PlatformGateway.Messaging. Code inside jaltaRen.Services.EnterpriseServer.MCC also pulls in Elderix.Routing.Workflow.Common.Telephony, so a partially qualified "Elderix..." name written inside a namespace body can probably resolve against the wrong scope. At the top of the file the prefix is mostly for consistency. Where a name is fully spelled out inside the namespace, such as CallDirection.Unknown in the transfer path, it actually pins resolution down. A few files also need aliases for EventType and DeviceType, or extra jaltaRen.BAL usings, to settle ambiguities that appear once the new enum members are visible.

The same edit has to reach every handler that raises these events. That includes the offboard agent commands that set Event (awsGroupOutService, DND, DNDOff, JoinACDGroup and the rest), the silent-monitor handler that casts EnterpriseServer.MCCEventTypes.SilentMonitorInProgress through int, and anything else using EventCause.None. Any remaining users of MCCEventTypes still need a look. Consumers that compare raw numeric event values should be checked too, in case the gateway's numbering differs from ours.

A test should drive agent logout with the optional states set and confirm the emitted sequence. WorkTimerOff, DNDOff and awsGroupOutServiceOff should appear only when their guards hold, InServiceOff should always appear, and every one should carry EventCause.NONE, the agent's TerminalDN device and the media server ID. Separate cases should pin CallOnQueueTimeRemove with the SplitDN queue device and NearQueue, and CallOnHold with the AgentEmployeeDN device and HoldUrgent. Each should be checked by enum member, not by number.